The company master screen never keeps a company's logo or banner. Its Load and Clear buttons and the banner's "Image not found" link do nothing useful, because the save always sends no pictures. Finding a company does not show the pictures it already has stored. When the company-logo parameter is on, a sales bill prints without the logo whenever the temporary image folder is missing, and no error appears. Users need to load both pictures from image files, see them again when they reopen the company, and clear them. Printed bills must carry them.

Today FormCompanyMaster calls wCode.CompanySave(GetXMLDoc(ds), Nothing, Nothing). A comment there says the screen does not load the logo and banner images. So whatever the user picks is dropped, and a save probably wipes any pictures already stored. Finding a company fills the text fields, checkboxes and dates, but never asks the service for the pictures. Nothing on the form holds the picture bytes between a load and a save, and nothing holds them between a find and a save either.

I plan to keep the bytes in each PictureBox's Tag and have the save send PictureBoxlogo.Tag and PictureBoxBannerlogo.Tag. One private routine will set a box's image from the bytes and put the bytes in its Tag. It will show the "not found" link only while there is no picture, and fill the file name and path labels. A second routine will pull the column out of the dataset that CompanyLogoRetrieve or BannerLogoRetrieve returns, giving Nothing when there is no table or no row. The routine that shows a picture must also turn a DBNull into Nothing. The find will call both retrieves, and clearing the form will reset both boxes.

The obvious alternative is to read the file named in LabelFilePath at save time. That fails for a company that was only found, because no file stands behind its picture, and the user would lose the pictures on any edit. Carrying the bytes themselves makes found, loaded and cleared pictures all follow the same path.

The print side has its own gap. FormSalesBillPrint saves the logo and banner to Application.StartupPath & "\Dont Delete\...". The folder must already exist, and a failed save lands in a silent Catch, so the bill prints without the pictures. I will create the folder first and build the save path with the platform's directory separator, because the imaging library takes the name exactly as given.

The test should pin down the whole round trip, logged in as the seeded company. It finds the company, edits it, loads the logo through ButtonLoadImage and the banner through the banner link, and checks the file-name labels and that the link is hidden. It saves and checks that the stored columns equal the files' bytes. Then it reopens the screen and finds the company again, and checks that the box Tags match what is stored, that the image size is right and that the link is hidden. I will widen ProductDetailsTest.Picture with an optional width and make the banner 12 wide so the logo and banner cannot be mixed up. The red pixel at (2,1) confirms the content.

For printing, the test sets ChkCompanylogo to 'Y', prints a bill made with DCReportBillWiseTest.Bill, and then sets the parameter back to 'N'. It finds the files the print wrote to the temporary print folder, reads the Logo and BanLogo paths out of them and checks each image's size and pixel. Last, it clears both pictures, answering their prompts, saves, and expects both columns to be empty. The screen keeps only a numeric Company_Code and sends the state code as StateId, so the test must put back the seeded company's original Company_Code and StateId. Otherwise later tests would see a changed company.